The chart component class is named z3lZ, which says nothing about what it is. Code that builds charts from templates, resolves chart labels in scripts, and lays out chart pages all has to check for or cast to this opaque name. This makes the code hard to read and search. The class should carry a descriptive name that identifies it as the chart component, with behaviour left unchanged.

In this file the chart type shows up in three places. The element factory builds one for code 501 (OZCHART). When the owner is a chart, element resolution returns that chart's label found by the NAME attribute, but only for code 750 (CHARTLABEL). And the check that keeps chart children out of the ordinary component handling tests for the same type. The type is just z3lZ everywhere, so a reader has to already know it means chart. I'm giving the class a descriptive name, OZChartComponent, in line with OZCBaseComponent and OZBand. I'm not adding a wrapper or an alias, so there is no second name for the same thing.

This is purely a rename. Each type check, cast, and constructor call here switches to the new name, and the logic stays identical. The other users have to move in the same step or the build breaks. That means the class declaration with its constructors and Clone, the script nodes that look up labels with getLabelByName, the chart pagination methods in z3mZ, and the z7lZ constructors. The script-node base class rename is going in alongside. Any remaining references in files I haven't checked still need a search. A test should confirm that a template with a chart and its CHARTLABEL children loads and renders exactly as it does today.